When a modal window opens right after another one has closed, the dark background behind it sometimes shows up faded or not at all. Every modal window should get the same full dimming the scene was set up with, however quickly windows follow each other.

When a window is shown, the controller kills `_hideBackgroundImageTween` if it is still active and then calls `ImageBack.SetActive(true)`. It never touches the image colour. The hide tween probably fades the `Image` alpha on `ImageBack`. After a finished fade the alpha stays low, and after a tween killed partway it stays at whatever value it had reached. The next window then gets a weak or invisible backdrop. Resetting the alpha inside the tween's completion callback would not cover the killed-midway case. So I restore the alpha explicitly at the point where the backdrop is shown.

I don't want to hardcode the target alpha. I read the image's alpha once in `Awake` and keep it in `_backgroundAlpha`, so the value set on `ImageBack` in the scene stays the source of truth. The RGB channels are left as they are. To test this, open and close a window, let the fade run, then open another and check the alpha equals the starting value. Do the same again while the fade is still in progress.